Searching with several terms in this view's grid filter doesn't work: a row passes whenever it matches the last term, even if earlier terms miss. Every term should have to match. Also, the delayed recount of selected rows should run without touching UI state off the UI thread.

The filter handler loops over searchTerms and sets e.Accepted on every pass. The accept branch isn't in view, but a non-match sets e.Accepted to false and the loop keeps going. The comment even admits that the last term decides the result, so "pipe xyz" and "xyz pipe" give different answers. The fix I want is AND semantics. Breaking right after a term fails to match gives that: once a row is rejected, no later term can flip it back to accepted. I'll also change the comment to say so. Cases to test: a row matching only the first of two terms must be rejected, and a row matching both must pass. I'd also check how empty search text behaves, since that path probably runs before the loop.

Separately, Task.Delay(1000).ContinueWith calls UpdateSelected on a thread-pool thread. That method probably reads the grid's selection, which must happen on the UI thread. So I marshal the call with this.Dispatcher.Invoke. This keeps the one-second delay and only moves where the call runs.